When an administrator denies or grants log-on access to a Windows account by its identity (SID), the rule has to land on the account that actually signs in. Otherwise denying a Windows user does not stop that user from opening a session. The fix is to make SID-based deny and grant take effect on the signing-in account, with a test that proves it.

The test already signs in under the current Windows identity. It creates a folder and checks that the folder's Creator is Me, so session.UserIdentity is the SID of the person running the test. Repository.DenyLogOnAccess and GrantLogOnAccess take an array of identities, and the other tests show DenyLogOnAccess is also called with a single account object such as jane. What I need to be sure of is that a SID passed in is resolved to the same account record that Session.Create(Registration) checks during sign-in. If the identity were stored under some other key, for example a name form that does not match, a deny would silently do nothing. The server-side path that resolves the SID for these calls probably needs a look.

For the test, I sign in a separate admin session with LogIn("admin", "secret") and make the calls from it. That way the deny does not depend on the Windows session it is about to lock out. After the deny, Session.Create(Registration) must throw AccessDeniedException. After the grant, it must succeed, and I log that session out. Finishing with a grant also leaves the account usable for any later steps.